Across the character-learning interaction steps, scheduling a coroutine, a delayed callback or a per-frame update means writing a static helper call and passing the step's RefSObject as the first argument, for example ChineseCharacterUtility.StartCor(RefSObject, ...) or ChineseCharacterUtility.Invoke(RefSObject, delay, ...). The wording is noisy and repeated in dozens of places. It also hides which object actually owns the work. We want these calls to read as calls on RefSObject itself. Delays, callbacks, returned handles and which object owns each scheduled job must stay exactly as they are.

Right now every interaction step schedules work through static helpers on ChineseCharacterUtility. This file has its radish-pull, vertigo, finish-talk, cover-reveal and layer-restore timing, and other steps do the same. Each call passes RefSObject as the first argument. The helpers come in a few shapes: StartCor(owner, enumerator), Invoke(owner, delay, action), Invoke(owner, action, delay), and AddUpdate(owner, callback). Some callers keep what comes back, such as _delayHandler, _clickButtonCor, _initNpcCor and _invoe, so they can cancel it later. RefSObject is the object that actually runs the work. One comment in the mouse step says coroutines run on RefSObject precisely so that ResetItem and Init do not cancel them. Putting it in the argument list of a utility class makes that ownership easy to miss.

The cleaner form is RefSObject.StartCor(...), RefSObject.Invoke(...) and RefSObject.AddUpdate(...). These are probably extension methods whose receiver is the owner. I prefer this to two other options. One is a per-step wrapper method, which would just be copied into every step. The other is calling the owner's own coroutine API directly, which would skip whatever bookkeeping the helpers do. I need to confirm the new methods exist with the same overloads, because both argument orders are in use: delay-first in this file and action-first in the NPC, hint and ice-cream steps. They must also return the same handle types, so that stored fields and returns keep compiling and can still be cancelled. I also need to check that the old static helpers are no longer referenced anywhere, or that they stay in place as forwarding methods.

Edge cases: nested calls have to keep their order, as in the end-talk path here, where an inner Invoke uses the voice clip length and then sets _isEndTalkFinish. A null RefSObject should behave the same as before. If the old helper guarded against null, the new method should do the same. Because the two Invoke overloads differ only in argument order, a float delay paired with a method group like CreatIceCream has to resolve to the same overload it did before.

In this file the change is mechanical: each helper call site switches to calling on RefSObject, and every argument and callback body stays the same. A test should check that a delayed Invoke fires after the given time with RefSObject as its owner. It should check that StartCor's returned handle can still be stopped. It should check that the 0.1 s restore to layer 12 and the _waitToCoverTime cover reveal still happen. It should check that jobs scheduled on RefSObject survive a step reset just as they did before.